An embedded image asset whose bytes no decoder recognises, such as an image layer with garbage data, crashes loading instead of simply drawing nothing. The rest of the animation should still render. A decode that fails partway should also not leak the bitmap it allocated.

In the SklEmbeddedImageAsset constructor, SKCodec.Create runs over a memory stream of Bytes, and codec.Info is read right away. When the bytes are not a format any decoder knows, Create returns null, so reading Info throws and the whole composition fails to load. The decode-result switch already treats a failed decode as "no image" by setting SkBitmap to null and letting drawing skip it. A null codec should be treated the same way, so I return early and leave SkBitmap null. I do this rather than throwing or substituting a placeholder, so the behaviour matches the existing failure path. The image layer drawer probably already tolerates a null SkBitmap, but that still needs a look.

In the default branch of that switch, the freshly allocated SKBitmap is dropped without being disposed, so I dispose it before nulling the field. A test should use bytes like 1, 2, 3, 4 for an image layer next to a solid layer. It should check that the image area stays transparent while the solid layer still draws.